The save backend's readers for mail, trade packages, the world boss and boss reward shares cast each numeric column straight to a 64-bit integer. If the database returns one of those values as any other numeric type, which is likely for a computed damage total, the read throws and the screen that needed it fails. Those reads should accept any integer-like value and behave exactly as before. Separately, the mail sent to every other fighter when a world boss falls is no longer wanted, so the backend query that existed only to feed it should go.

Today `GetMessages`, `GetPackages`, `GetWorldBoss` and `ClaimWorldBossShares` each map the rows from `Query` with dense expressions, LINQ projections except in `GetWorldBoss`, that unbox every numeric cell with `(long)r[n]!`. An unboxing cast only works when the object really is a boxed `long`. If the driver hands back an `int`, a `decimal` or some other numeric type, the cast throws `InvalidCastException`. The flags `is_read` and `returned` are read the same way, as `(long)… != 0`. The most exposed value is probably the fourth column of the shares query. It is a `SUM(...)` subselect, and what type an aggregate comes back as depends on the database, not on how the column was declared.

My fix is to read every integer cell with `Convert.ToInt64`. It accepts any boxed integral or numeric value, and for real `long` values the result is the same. Strings stay as plain casts, since text columns come back as strings. A nullable cast stays for `defeated_at`, which is null while the boss is alive. A wider alternative would be to normalise types inside `Query` itself. That would change what every caller receives, so I am keeping the fix at the read sites.

While I am in these methods I am turning the dense lambdas into plain loops with named locals. Each field then gets one line and the tuple is built from names, not positions. That makes it easier to check column order against the SELECT. It also leaves room for two comments. One explains why a package's item may be null: a package of gold alone carries no item. The other explains why a share can be skipped: another process on the same account may have claimed it first.

Some behaviour must not change. `GetPackages` still yields a null item when column 2 is not a string. `GetWorldBoss` still returns null when there are no rows. In `ClaimWorldBossShares`, a row is still returned only when the conditional `UPDATE ... AND claimed = 0` reports exactly one row changed. The update still runs before the row is added, so each share is handed out at most once. The ordering of every query stays as it is. The `SUM` is never null for a row that exists, because the player's own damage row is part of the sum, so `Convert.ToInt64` does not meet `DBNull` there. I have not checked what `Query` does with other SQL nulls, and that still needs a look. The auction reader `CollectAuctionProceeds` gets the same treatment. `Listings` there still uses hard casts, and it probably needs the same change.

`GetWorldBossFighters` existed only so `WorldBossSystem` could mail the other fighters when a boss is felled. That mail is being dropped, so the method goes as well. I still need to search for any other caller. The `boss.mail_slain` localisation text may now be orphaned, so I should check whether anything else uses it.

Tests should pin down the following. Mail comes back newest first, with the read flag mapped correctly before and after `MarkMessageRead`. A gold-only package yields a null item and the right gold amount. `GetWorldBoss` returns null with no boss and a null `DefeatedAt` while one is alive. For a fallen boss, the first `ClaimWorldBossShares` returns the player's damage and the correct total, and a second call returns nothing.